Tests share the game's static rules, so each test has to start with the rules as they are when the game starts. The current reset, which re-runs the rules' static initializer, is unreliable. I want a reset that restores every rule's starting value before each test, so tests stay independent.

Today the GameTest constructor calls Host.Reset() and then invokes GameRulesScript's TypeInitializer through reflection. That relies on the class having a type initializer at all. If it has none, TypeInitializer is probably null and every test fails. It also re-runs whatever the static constructor does, not just restoring values, and calling a type initializer by hand is shaky. A safer approach is to snapshot each public static field of GameRulesScript once, when GameTest is first used and before any test can touch the rules, and then write those values back in every constructor.

There are edge cases. A rule that holds a mutable object only gets its reference restored, so changes made inside that object would leak between tests. Non-public statics are not covered. A public const or readonly field would probably make SetValue throw, so GameRulesScript's fields still need a look. A test should change a rule in one test and confirm the next test sees the starting value.